On UWP, HTML content does not render in the bundled Overlock font. The generated @font-face block is missing its source descriptor, so the font is probably ignored. Separately, the bitmap built in each border-canvas paint is never released, so memory may grow with repeated redraws.

The code picks a platform-specific font source string and wraps it in an @font-face rule. For UWP that string holds only the url(...) format('truetype') part and lacks the "src:" property name. CSS ignores the bare value, so the face has no source and the browser falls back to another font. The fix is to prefix it with "src:", which probably matches the other platform branches; those still need a look to confirm the form is the same. A test should check that the generated UWP rule contains "src: url('Assets/Overlock-Regular.ttf')".

In the borderCanvasView PaintSurface handler, a new SKBitmap the size of e.Info is allocated on every paint and never disposed. Only the canvas sits in a using block. A using declaration releases the bitmap at the end of the handler. Before relying on that, I need to confirm the bitmap is not kept or used after the handler returns.